Several order-board and Christmas-tree tests check too little, so real regressions could slip through. The speed-up test only checks that some gems were spent, not that the charge equals the speed-up price for the order's time. The tree-tap test only checks that stored items went up, not that they went up by the stored rewards of the quest the tap adds. When storage is full, nothing checks which window the tap opens. One desk-icon test never checks that no engine exceptions were logged. The tests should pin down exact amounts and the right window.

Right now the speed-up test reads the gem count, presses "speedUpButton" and asserts only that the count dropped. A wrong price, such as one computed from the wrong time or charged twice, would still pass. I want to compute the expected cost with GamePricing.SpeedUpPrice(next.time) before the press and assert the exact difference. This uses the same pricing function the game calls. Copying a hard-coded number into the test would break whenever the tuning changes.

The tree test is harder. A full tree tap resets joy and hands out presents through a quest, and ActiveQuests.Count ends up back where it started. So I can't just look at the list afterwards to find that quest. Instead I hook player.Tasks.OnUpdate and capture ActiveQuests.Last() the first time it fires. The null-coalescing guard keeps only the first capture, so later updates don't overwrite it. Then I sum the rewards of that quest, counting only those where player.Items.IsStored(itemID) holds, since non-stored rewards like currency shouldn't add to totalCount(). That sum is the exact growth I assert. One weak spot is the assumption that the first update fires when the quest is added, not earlier. If the assertion throws on a null presents, that assumption is what I should check first.

The full-storage case already asserts that joy stays at JoyNeeded and that the quest count doesn't change. What it lacks is a check on what the user sees. The intended behaviour is that the storage-expansion prompt, UIExtendStorageInterface, opens and the tree's own window, UIChristmasTree, stays closed. I'll assert both and update the comment to say so.

The desk-icon test should also end with Assert.Empty(EngineHost.Exceptions), like the other tests now do across the suite, so a logged exception doesn't go unnoticed. Other test files are getting the same tightening, with exact coin rewards and trailing exception checks, so these edits fit that direction.